The graph's direction setting, Directind, is compared against the bare numbers 0 and 1 throughout the model, the main window and the distance dialog. Readers need comments to know what those numbers mean. The checks should state plainly whether a graph is undirected or directed, and nothing about behaviour should change.

In the model, the edge-existence check and the edge lookup branch on _table.Directind.Equals(0) for undirected, where an edge matches in either node order. The existence check uses Equals(1) for directed, where only FirstNode→SecondNode matches. The main window and DistanceDialog do the same with == 0 and == 1. Directind stays an int, which is probably why a comment is needed to say that 0 means undirected. I am giving the two values names in a DirectStatus enum with Undirected and Directed members. I cast them with (int) at each comparison and assignment instead of changing the property's type, because that would ripple through every place that reads or writes it.

Equals on an int with an int argument keeps the same semantics, so the model's behaviour is unchanged as long as Undirected is 0 and Directed is 1. The combobox mapping in the main window depends on exactly those values. DistanceDialog needs a using for TordeDor.Model. The now-redundant "Directind 0 means undirected" comment goes. A test should pin the enum's numeric values and check that an undirected edge is still found with its nodes reversed while a directed one is not.